Touch steering is backwards: tapping the left third steers right, the right third steers left, and the middle third steers left instead of only reversing. The automatic overspeed braking is also inverted, braking harder at smaller overspeed. Both should behave as players expect.

In the touch loop, the first check sets h = 1 whenever x is below two thirds of the screen width. The second sets h = -1 whenever x is above one third. So the left third gives h = 1, the right third gives h = -1, and the middle third satisfies both and ends at h = -1. Flipping the two comparisons gives the intended layout: the right third steers right, the left third steers left, and the middle third sets neither. The middle third's reverse input probably comes from a later check in the same loop that sets v, and I still need to look at it to confirm it does not touch h. Both comparisons are strict, so a touch exactly on a boundary falls into the middle third.

The speed governor sets v = -1 once velocity exceeds speed by 5, then v = -0.75 once it exceeds speed by 10. Because the later assignment wins, a bigger overspeed gets the softer brake. Swapping the two values makes braking grow with overspeed. Tests should pin down h for a touch in each third and v at overspeeds of about 6 and 11.